The pause menu misbehaves in three ways. A duplicate menu starts up before destroying itself. A level finished without firing a shot awards the capped 9999 accuracy bonus instead of nothing. Pressing the back button removes the menu and resumes time at once, so the exit animation never plays. I want one menu that cleans up properly, no accuracy bonus when no shot was fired, and the menu animating out before the game resumes.

In Start the menu first renames itself "Menu" and then calls GameObject.Find("Menu").gameObject, so the lookup can return the menu itself. If the lookup returns nothing, the .gameObject access would throw. When a duplicate is found, Destroy only takes effect at the end of the frame, so the rest of Start still runs: it records the time, takes over Time.timeScale and so on. I'll stop renaming, use the Find result directly, and return right after Destroy. The accuracy bonus divides qtdAbatidos by qtdTiros. With zero shots the result is NaN or infinity, so the "< 10" test fails and the else branch gives 9999. I'll check qtdTiros == 0 first and give 0 in that case.

The back handler calls Destroy(gameObject) and sets Time.timeScale = 1, and then sets the "MenuEntrar" animation time to its end so it plays backwards. Because the object is destroyed at the end of that frame, the reversal never shows. I'll drop the immediate destroy and time restore. I'm assuming OnGUI already notices when the reversed animation ends and then restores the time scale and destroys the menu, but that still needs a look. The tests should then wait longer after clicking BtVoltar before expecting the menu to be gone and timeScale to be 1. They should also cover finishing a level with no shots and expect "0" in pointsAd03.